The legacy and combat tests depend on Unity's Mathf.DeltaAngle and Vector3.SignedAngle to reason about yaw. The tests should express the same checks and aiming maths with plainer angle arithmetic, so they keep passing without those helpers and still verify identical behaviour.

In the legacy test, the pickup spins 600 degrees in 6 seconds, and I currently fold its eulerAngles.y through Mathf.DeltaAngle and expect roughly -120. In the combat aiming helper, the horizontal mouse delta comes from Vector3.SignedAngle between the camera's flattened forward and the flattened target direction, divided by the sensitivity. I want neither test to lean on those helpers, probably because related files are moving away from them. For the pickup, eulerAngles.y already lies in [0, 360), and 600 mod 360 is 240. So I can assert it directly in 239..241. That value is nowhere near the wrap point, so no normalisation is needed.

For aiming, I take the difference of Mathf.Atan2(x, z) yaws for the target and the camera forward, then convert with Rad2Deg. Its sign matches SignedAngle about Vector3.up in Unity's left-handed frame. One edge case is that the result is not wrapped to ±180, so it can ask for a turn of up to nearly 360 the long way round. Since the mouse axis is applied linearly, the final heading should still be the same. A combat test that aims at targets on either side should confirm this. The pitch term is unchanged.